When a VAT-UE correction declaration is opened for editing, its part F grid does not behave as it should. It is not set to move cell by cell, and it cannot be limited to the corrected rows when the user asks for that. The FK data layer should supply this form behaviour so that users can edit part F properly.

RegisterFKDataLayer registers the FK declaration models, the data plug-ins, the declaration forms' data operations for the metadata engine (CIT-ST copy and import, VAT-UE corrections, the declaration parameters, JPK_KR_PD settings) and the FK dictionaries. It also registers BasUpdateService as a singleton. Every registration in its service loop is a data-side IDataOperationsService. Nothing registers an IUIMetadataService, so when the engine builds the VAT-UE form's UI metadata, the PartFGrid comes back as declared, with no NavigationStyle and no FilterString.

An IUIMetadataService for the declarations, DeclarationUIMetadataService, probably already exists in the FK API's ApplicationLayer.Services, but it still needs a look to confirm it handles "/VAT_UEK_Declaration". I will register it the same way as the data services, as a named registration keyed by its FullName. Named registrations let IMainUIMetadataService collect it alongside others instead of replacing a default. I will also extend the method's summary to mention the part F grid.

The test should resolve IMainUIMetadataService and request the "Edit" metadata for a grid named PartFGrid with IsEdited and ShowOnlyCorrected both true. It should then check that NavigationStyle is "Cell" and FilterString is "[Corrected] = true".